The public method on VersionChecker that scans a binaries folder is spelled CheckAsselblyVersions, a typo that appears in the API, in the window that fills its grid from it, and in the test names. The loop variable assemblyPAth is also oddly cased. Please fix the spelling to CheckAssemblyVersions everywhere so the API reads correctly and is easy to find, with no change in behaviour.

The method enumerates top-level .dll files in pathToBinaries, reads each AssemblyName, skips native images on BadImageFormatException, and adds or updates AssemblyInfo records taken from the settings file. None of that logic needs touching. The problem is purely naming: "Asselbly" is misspelled in a public member, and the loop variable "assemblyPAth" has stray capitalisation and feeds AssemblyName.GetAssemblyName and the AssemblyPath property in both places where new records are created. I rename the method outright rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. The callers are probably all inside this solution, so a shim would only keep the typo alive.

Renaming a public method breaks every caller at compile time. That is useful here, because the build will flag each one. The window that calls it with BinaryDir and out _assemblyInfos needs updating, and so do the two calls in the test and the test method's own name. Any other references elsewhere in the project, including reflection-based ones, still need a look, since those would not fail at compile time. The variable rename is local, so I only have to make sure all three uses change together. The existing test already pins down the behaviour: it checks UPGRADE and related actions, saves, then reads back four records all OK. It should pass unchanged apart from the new name.